The in-game pause menu has no test coverage. Nothing checks that pausing freezes time, that resuming restores it, or that choosing Home from the pause menu restores time and returns the player to the lair through the loading screen with the lair music playing. A test should guard this flow so regressions in pause or in leaving the game are caught.

The start-and-audio tests already boot the game, enter it and check which music clip plays, so the pause flow fits naturally beside them. I set PersistedData.Instance.TutorialCL1DrivingShown to true before entering, probably so the driving tutorial stays away and its slowed time does not mask the timeScale checks. After "wait 3", "click EnterGame" and "wait 10" I assert AppState.Game. Clicking PauseButton should make Time.timeScale exactly 0, and ResumeButton should bring it back to 1.

For Home, the trap is timeScale: if Home left time frozen, the transition would never advance. So right after clicking Home I assert that timeScale is 1. Then I step one HostGame.FrameTime at a time while the state is still Game, and assert the next state is Loading rather than jumping straight to Lair. That pins the path through the loading screen. After three more seconds the state should be Lair, and the lair music playlist (AudioController.controllerMusicLair) should be playing.